A firewall helper reply whose detail text grows a lot under JSON escaping, such as thousands of quote characters, serializes to a line longer than the reader's MaxBytes limit. Parse then refuses the helper's own output. Every reply the helper writes should parse back, with the detail shortened when needed.

Right now ToLine caps Detail at 3000 characters and serializes it. The comment there admits the bound is loose. JSON escaping can turn one char into up to six bytes, so 3000 quotes come out well past MaxBytes. Parse then throws FormatException, the same way it does for an oversized line. Lowering the fixed char cap would only move the problem and would cut normal ASCII details for no reason.

Instead I serialize, measure the byte length, and while the line exceeds MaxBytes and detail is non-empty, shrink detail in proportion to the overshoot, minus one, and serialize again. The loop ends because detail shrinks every pass, and an empty detail is always short enough. A shared Cut helper does both the 3000 cut and these cuts. It must not leave a lone high surrogate at the end. The test should check that a reply with 3000 quotes parses back, and that its detail is a prefix of the original.